The virtual joystick has two problems. When the stick is grabbed with hideControllersOnGrab set, the holder's controller model is hidden, but it never comes back after the hand lets go. Separately, any tilt the stick has around its local X or Z axis is lost whenever the stick updates its yaw, both while held and while at rest. The released controller's model should be visible again, and the stick's existing tilt should stay as it is.

In the release branch, when AreAnyControllersGrabbing() returns false, the code clears isGrabbed, newTop and grabbedBy. Nothing there restores the model of the controller that was holding the stick, so if the grab hid it, it stays hidden. I add the restore before grabbedBy is set to null, because after that the holder is no longer known. I guard it on hideControllersOnGrab and on grabbedBy being non-null, so a release with no recorded holder, or with hiding turned off, does nothing. The lookup is the same transform.Find("Model") path that the hide side probably uses, which should be confirmed.

The tilt loss comes from passing transform.localRotation.x and .z into Quaternion.Euler. Those are quaternion components, not angles in degrees, so any existing pitch or roll collapses to almost zero on every frame. Both the held branch (yaw 180) and the rest branch (yaw 0) have this bug. The fix reads localEulerAngles.x and .z in both places and keeps the yaw values as they are. The grab-hide test should set a 10° X tilt, run a frame while held, and check that it stays about 10. It should then release the trigger and check that the tilt still holds and that the right controller's model is active again.